The data-contract classes in ApiDataContract wrap every enum case label in their attribute-lookup switches in redundant parentheses, as in `case (AttributeEnum.XML_ELEMENT_ATTRIBUTE):`. This is noisy, fails to match the plain style used elsewhere, and trips style analyzers. The labels should read plainly across all these classes, and every attribute returned for each field and class must stay exactly the same.

Each contract class has a field-attribute lookup that switches on `attributeName` inside per-field branches guarded by `fieldId` checks. It also has `getClassAttribute`, which maps enum values such as IMWS_MESSAGE_ATTRIBUTE, SERIALIZABLE_ATTRIBUTE and XML_ROOT_ATTRIBUTE to new attribute instances. The case labels are written as `case (AttributeEnum.X):`. The parentheses are legal C# and change nothing at compile time, but they are inconsistent. Some sibling classes already write `case XmlManagedMsg.AttributeEnum.MiraTo:` bare right next to parenthesized labels.

I'll strip the parentheses from the case labels only and leave the returned attribute construction, the `default: return null` arms and the outer `if ((fieldId == ...))` guards alone. The double parentheses on those guards are a separate cleanup, and keeping this pass to case labels keeps the review easy. The same edit runs across every generated contract file, including the `XmlManagedMsg.AttributeEnum` variants. Behavior can't change because the labels are the same constants. A test that calls `getClassAttribute` and the field lookup for each enum value and checks the returned attribute types and arguments would still pass, for example the XmlRoot name "Api_UpdateRiskAnalysisPolicyReq".